The scenario ringset costs table in reports cannot be saved and reloaded reliably. When it is saved for the current release, the version number written to the file is not the one the reader expects, so the extra data after the displayed-unit field is never read back and the stream is left misaligned. The report page also cannot create this item straight from a stream the way it does for other items. The class still uses release names that no longer match the current release scheme. Current files should round-trip, and files for the Aegis_2021_2 release should keep their older layout.

Right now `_CURRENT_VERSION` is a plain instance field that nothing ever assigns, so it holds 0. For any release from `Aegis_2021_3` on, `WriteVersion` writes that 0, then `writeToStream` writes the True flag and the child block. On reading, the code consumes `_displayedUnit` and only looks for the flag when the stored version is at least 2. The reader therefore stops early and the flag and child data stay unread in the stream. Whatever reads next from the report stream is probably corrupted. The fix is to make the value a constant of 2. A constant matches the other stream versions here and cannot be left unset by accident. Two is the value the reader's `version >= 2` branch already expects.

The class also lacks constructors. The report page builds its items from a stream, so I want a parameterless constructor that calls the base with `True`, plus one that takes an `IO.Stream`, chains to the first and calls `ReadFromStream`. The sibling table items are getting the same pair. Keeping the shape identical means the page can treat them all alike and I don't need a factory just for this one.

`ReadParentFromStream` is currently given `GetType(TableItem)`. The other cost tables now pass their own header type, and this one should pass `ScenarioRingsetCostsTableHeader`, which is probably what the parent uses to identify the stored table layout. A parent result of 3 still means the old generic block follows. That block must be read before this class's own fields, matching the write order. I'm leaving that ordering as it is.

The release names `a1_3` and `a1_4` get replaced with `Aegis_2021_2` and `Aegis_2021_3` of `calmeZo.Aegis.Base.Version`. This has to keep the same mapping. `Aegis_2021_2` is stamped as version 1 with no flag or child block. Any other release below `Aegis_2021_3` throws `VersionToWriteNotSupportedException`. Everything from `Aegis_2021_3` up gets the current version followed by the flag and child data. The boundary in `writeToStream` and the one in `WriteVersion` must stay the same comparison, or a release could get version 2 without the flag, or the reverse. The comments that name releases need the same rename. `Context` can use `IReportItem.ItemContext` without the full namespace, since `UUBase.Common.Interfaces` is already imported. It still returns `Scenario`.

Edge cases to keep in mind: a version-1 file from `Aegis_2021_2` must still load without trying to read the flag. Old-generic parent data (result 3) must still be read before this class's fields. I should also check elsewhere in the project whether any code still refers to the old release names or builds this item some other way. Files already written by current releases carry version 0. They would need a look, but I won't invent a recovery path for them here.

Tests should round-trip the item for `Aegis_2021_3` and later. They should confirm the stored version is 2, the displayed unit survives, and the stream ends where the writer stopped. A second case should save for `Aegis_2021_2`, expect version 1 with no trailing flag, and read it back cleanly. Another should confirm that a release before `Aegis_2021_2` throws. A last one should check that constructing from a stream gives the same state as calling `ReadFromStream` on a new instance.